Two problems in the time unit types. First, calling TryParse with an invalid string zeroes the stored time value even though TryParse reports failure. A bad entry in an editor or config field should leave the existing value untouched. Second, the time type converter throws a null reference exception when asked to convert a string without a context or PropertyDescriptor. That call should just return null, like any other string it cannot handle. The length type has the same TryParse problem and should behave the same way.

The time TryParse currently passes _ticks straight as the out argument to Time.TryParse. An out parameter is always assigned, so a failed parse writes 0 (or whatever the helper sets) into the instance. I want to parse into a local and assign _ticks only when the call succeeds, returning false otherwise. The length type has the same flaw with _meters, where a failure can leave 0 or a partial sum. I fix it the same way there. The detected unit stays dropped and _lengthUnit is untouched. I'll look over the other unit types for the same out-into-field pattern.

In the converter's ConvertFrom, the string branch dereferences context.PropertyDescriptor.PropertyType directly. A caller going through TypeDescriptor.GetConverter(...).ConvertFromString without a context therefore crashes. Null-conditional access makes both type comparisons false when context or the descriptor is missing, so we fall through to the existing return null. I considered defaulting to TimeSpan when the target type is unknown, but guessing could hand back the wrong type for an Int64 property. Null already means "can't convert" here. Tests should check three things: an invalid string leaves a previously set time or length value unchanged and returns false, a valid string still updates it, and ConvertFrom with a null context or null PropertyDescriptor returns null rather than throwing.